Three rough edges are showing up in the SFC editor tests and the example host. When a chart is read from SFC text with a simultaneous divergence and a plain divergence, the laid-out ranks do not reliably stack: a branch bar or the elements after it can sit higher than what they come from. Typing a bad time for an action qualifier reports an "invalid expression" error rather than one about the action block. And the example host never tells the control about the action and subchart bodies it hands out, so existing-body features have nothing to offer. All three should behave correctly and be covered by tests.

The layout test currently reads and pastes a chart with one straight sequence and checks a single pair of rectangles. Nothing exercises branches on import. Branch bars are placed relative to their leftmost input and output connection. When an element's connectors are replaced wholesale, only the Inputs and Outputs lists are reset. Nothing recomputes which connection is leftmost. So a divergence or convergence built from text can probably keep stale leftmost data, and the layout puts the bar or its rank in the wrong place. My fix is to recompute both leftmost connections whenever a convergence or divergence gets its connectors set. That is the point where they first become known. I am not patching the tidy pass afterwards, because every caller that sets connectors benefits this way.

To pin it down, I read a chart with A, T1, a simultaneous divergence to B and C, a simultaneous convergence into T2, then D, a plain divergence to T3 and T4, and E. I walk the ranks in order: A, T1, __SSDiv1, the pair B and C, __SSConv1, T2, D, __Div1, the pair T3 and T4, then E. Every rectangle in a rank must have a Top at or below the largest Bottom of the previous rank. Side-by-side elements share a rank, so the check uses the rank's maximum bottom and not a single element. The implicit bar names come from the reader's naming, so the test depends on that scheme staying stable.

The qualifier time validation falls back to the ErrorInvalidExpression resource when no specific message is given. For an action block, ErrorInvalidActionBlock is the right text. The test opens the time entry through menuItemAQTime and types "5 seconds". It expects exactly one dialog, reading that message followed by the typed text. It then presses Escape on the edit box so the rest of the test can carry on with the qualifier change.

The example host names new bodies Action1, Subchart3 and so on, but it never passes them back. The control therefore probably believes no existing bodies are available. I keep the action and subchart names in lists, clear them when a chart is opened, and call SFCSymbolNames after each new body. The lists go in as comma-separated strings, with empty strings for the categories the host doesn't track. The doc comment on the host needs to say this too.

The tests then assert that CanCreateExistingActionBlock is true once an action body exists. They also check that menuItemDisplayABodyOnDiagram is not visible with the action block selected. After the subchart step, I end in-place editing, add a transition with T and a step with U, and expect "SUBCHART_STEP Step2 :\nSubchart3". That confirms a known subchart body is probably reused by the new step.